When a hoist's log reports over-temperature or overload with a zero byte value, the tool records a generic event. These need to show up as lift-phase events, distinct from the charge-phase ones, so that statistics and reports can tell lifting faults from charging faults.

In the log-to-event translation, the OverTemperature case maps ByteValue == 0 to UsageEventTypeEnum.OverTemperature and any other value to OverTemperatureCharge. The Overload case does the same, producing OverLoad or ChargeOverload. So the charge side has an explicit name while the non-charge side uses the generic name. That makes a lift fault look like a catch-all category instead of the counterpart of the charge event. I'll point the zero branch at LiftOverTemperature and LiftOverLoad, and leave the charge branches, the Value scaling (WordValue / 10) and the timestamp handling alone.

The enum has to gain those two members, or the old ones get renamed. I still need to find every other place that uses OverTemperature and OverLoad, such as display strings, filters, counters and any stored or serialized values, and decide whether those old members stay. A test should feed entries with ByteValue 0 and non-zero for both log types and check the resulting event types.